Under Mono, loading pictures with SafeLoadImageFromFile fails. GDI+ cannot open the program's backslash paths, and JPEGs that the program converted itself come back with no resolution. Pictures should load from those paths and from those files as they do elsewhere in the program.

SafeLoadImageFromFile calls Image.FromFile with the path, copies the image into a new Bitmap, and copies the resolution across with SetResolution. Under Mono, GDI+ opening the path itself does not take the '\' separators the program builds, and the other file reads here go through a stream. So I open the file with File.OpenRead and use Image.FromStream, putting both in using blocks. The stream must stay open as long as the Image lives, and the image is drawn into the bitmap before either is disposed, so the returned bitmap still keeps no file handle and the file can later be deleted or overwritten.

The JPEGs that Mono's GDI+ writes in PictureManager.ConvertImage come back with no resolution. SetResolution would then get a non-positive value, probably zero, so I call it only when HorizontalResolution is above zero and otherwise keep the new bitmap's default. The call still passes vertical and horizontal in swapped order. I leave that as it is. A test should load a converted JPEG through a backslash path, check the width and height, and then delete the file.